In this chart series drawing path, a series whose nvkcm flag was left raised by an earlier call is never drawn again. Meanwhile, a flag that fofqd raises during the current call is ignored, and qbugq runs anyway. It should behave like the XY path: clear the flag on each call, and skip drawing only when the current fofqd call raises it.

Right now the early return tests series.nvkcm together with visibility and nvjga. If nvkcm is still true from an earlier call, the method returns before the flag is reset. Nothing on this path clears it, so the series likely stays undrawn for good. When the flag starts out false, the method resets it, calls fofqd(ref series.nvkcm), and then calls qbugq without looking at what fofqd set. So the stale flag blocks drawing, and the fresh flag is ignored, which is the reverse of what is wanted.

The fix is to drop nvkcm from the guard, keep the reset and the fofqd call, and return before qbugq when fofqd raises the flag. That matches the XY path, so both paths agree. Tests should check three things: a series left with nvkcm true from a prior call still gets drawn when fofqd leaves it false; qbugq is skipped when fofqd sets it true; and invisible series, or ones with a null nvjga, still return early.